The bookmark test insists that clicking a bookmark row closes the current window. Going to a bookmark should only make that bookmark's settings the program's and start a new instance. The test should stop requiring the current form to be disposed, so it checks only that.

Right now the test opens the bookmark list with toolStripButton13 and answers the modal through TB.OnModal. It checks that the listed rows are a|a and b|a. Then it asserts f.IsDisposed. After that it re-reads TurboBrowser.cfg and expects "Upper Pane Folder" to equal b. The comment above the block also says the current instance closes. Whether the current window closes is probably not something this scenario should lock in. The parts that matter are that the settings are written and a new instance is launched, and the config read-back already covers the settings.

So I will drop the IsDisposed assertion and reword the comment to say only that the settings become the program's and a new instance starts. I will keep the listed-rows check and the cfg read-back unchanged. I am not replacing the assertion with its opposite, so the test makes no claim either way about the current form. A nearby rename test is being adjusted in the same spirit, so the upper pane's watcher does not rebuild the tree during that scenario.